The status-panel controller in the application layer no longer builds. It refers to members of the shared enums that do not exist under those names: the status categories, SI task and standard, measurement states, channel identifiers and drop-down reasons. It also imports CppExternal as a namespace when it is a type. Sibling status-panel controllers have the same problem. I want this controller to compile against the definitions as they are now and to behave exactly as it did before: same smiley colours, same allowed states for changing segments, same scan-panel texts and same drop-down handling.

The controller currently names enum members such as StatusCategory.OK, SITask.SingleScan and SITask.Quick, SIStandard.BIC and SIP, TChannels.Channel1 and Channel2, a whole set of States values (Idle, Interrupted, Manual, ScanFirst, ScanSecond, StopFirst, StopSecond, the STARSTORESEG and STARSEG stored states), and a DropdownReason type with members like ChooseRow and Task. None of these match the shared definitions the project builds against. Those use lowercase category names, short task codes, Ch1/Ch2, and a plural DropdownReasons type. It also has `using PRIROLOR.BasicEnv.Presentation.CppExternal`. That is wrong because CppExternal is a class, so its nested members need a `using static`. The XmlGuiClasses import refers to nothing I need, so it goes.

The work is a careful renaming, and each name has to map to the value with the same meaning. The smiley's OK becomes green. Idle maps to Stopped, Interrupted to Paused, and Manual to Halted, which keeps the rule "segments may change only when stopped, paused or halted" intact in every click handler and in the row/column drop-down branches. ScanSecond maps to RunningScan2, StopFirst and StopSecond to Scan1Done and Scan2Done, the two store-segment states to wfstore and wfpauseStore, the first stored state to Stored, and the second to ptReachedScan2. For the SI task, SingleScan becomes SP and Quick becomes TV. The BIC/SIP standards become ANSIs12_2 and ECMA160, and the drop-down reasons map to rowSelector, columnSelector, segmentSelector, taskSelector, displaySelector, and the two frequency selectors.

I considered adding aliases or a translation layer on the enum side so this file could keep its old names. But the sibling controllers are moving to the current names as well, with the same using-static import and the same pruning of stale usings. A second vocabulary would only make later reading harder. Editing the references in place keeps the change mechanical and easy to review against the enum definitions.

A few spots need extra care. Inside the Paused branch, the case that was ScanFirst now matches States.Running on the measurement-machine value. That is the closest member, but I want to confirm that the machine reports Running, and not some other value, while the first scan is paused. Otherwise the "pause" info text would never appear. The ptReachedScan2 case keeps its empty body. The task drop-down still deliberately re-applies TV even when it is already the current task, just as it did for Quick. ReConnect has no ConnectionType.Measurement member to name, so I pass 0. I need to check that 0 really selects the measurement connection in ReConnect's signature, because a wrong literal would silently subscribe the wrong set of parameters.

The channel suffixes for the transducer, input and calibration parameter names must still produce the same strings as before, because they are looked up by name. If Model.ChannelName returns the same text for Ch1/Ch2 as it did for the old members, the parameter table is unchanged. That is worth a look. The other status-panel controllers and any remaining users of the old names also need the same treatment, or the build stays broken.

For tests, the first bar is that the project compiles. Beyond that, I want to pin down that segment changes are accepted in Stopped, Paused and Halted and refused otherwise. Entering RunningScan2 should set the scan number to 2. The paused texts should appear for each machine state except ptReachedScan2, and the store-segment states should force the panel back to idle. A running or paused SP measurement should set the dirty mark, and a stopped one should clear it. Finally, the row, column, segment and task drop-downs should each dispatch the same command as before.